The media player page has two misleading field names. The package list collection is called `PackagecCllection`, which is a misspelling of "PackageCollection". The isolated storage settings field is called `deviceID`, but it holds general site settings such as token, UserId, MainLogin and CookieExCookies, not a device identifier. Both names make the code harder to read and search, and they invite mistakes. I want both fields given accurate names everywhere they are used, with no change in behavior.

In this file, the package list is rebuilt in place. The combo's ItemsSource is unbound, and the method returns early if the collection is null. Otherwise entries are removed from the end so the same instance is kept, and the "개별구매" entry is added first so it stays at index 0. Each parsed package is then appended. If the count is above zero, the combo is rebound and the previous selected index is restored. All of this refers to `PackagecCllection`, a misspelled name that is easy to mistype and that makes searching for "PackageCollection" come up empty.

I'm renaming the field to `PackageCollection` at its declaration and at every use. That covers this loader, the logout cleanup that sets it to null or empties it, and the reset path. I'm also renaming `deviceID` to `siteSettings`, because the field is the IsolatedStorageSettings store and holds login keys. In this file only the collection name appears, but the field is probably shared across partial-class files, so every reference has to move together or the build breaks. I'm keeping this to a pure rename rather than also restructuring the remove-then-add loop. The in-place removal matters because the same instance is kept, so I'm leaving the logic alone. In the selection handler, I'm also renaming the local `obj` to `selectedPackage` for clarity.

Because the rename changes no behavior, the main check is that the project compiles with no remaining references to the old names. A test could confirm that after a reload the first item's PRODNAME is "개별구매", and that after logout the collection is empty or null, as it was before.